When the dog leaves a looping-sound state such as Run, Climb, Idle or JumpDown for a state that has no loop of its own, the idle/loop sound keeps playing. It should stop, so the audio matches what the dog is doing.

In the state setter of DogBehaviour, the outer check correctly narrows to transitions out of Run, Climb, Idle or JumpDown. The inner condition mixes `value` with `_state`, though, and requires `_state == MovementState.Dig`. That can never hold, because the outer branch has already limited `_state` to the four looping states. So `SoundsController.instance.StopIdle()` is never called and the loop keeps running. The existing comment even admits this.

The intent is to stop the loop only when the new state doesn't start its own loop. I'll test `value` consistently against Run, Climb, Idle, Dig and JumpDown. Dig belongs in that exclusion list because it starts its own loop, per the intended behaviour. I'm not restructuring the setter; fixing the operands keeps the change small. Tests should cover two cases: Run→Idle or Idle→Dig must not call StopIdle, while Run→some non-looping state must call it exactly once. Whether each looping state really starts its own sound still needs a look elsewhere.